The `LineLocation` enum members `RightSide` and `LeftSide` are being renamed to `RightHalf` and `LeftHalf`. Every consumer must follow, or the solution stops compiling. That includes the code in the shape-line table view model that inserts a main line on the left or right per the side filter, the drawing and helper code, and the data templates. Behaviour has to stay exactly the same: only the names change.

In this view model there are two places that pick a `LineLocation` before calling `ShapeLinesBusiness.InsertMainLine` inside a `TransactionUnit` for `Table_ShapeLine_AddMainLine`. In both, the logic is the same. If `SideFilter` has the `LineSideFilter.RightSide` flag, it uses the right-hand value, even when the left flag is also set. Otherwise it uses the left-hand value. That ternary should stay as it is and only swap in `RightHalf` and `LeftHalf`. The filter enum keeps its `RightSide` name, so `LineSideFilter.RightSide` stays untouched even though it looks similar. I should not rename it by a blind search-and-replace.

This is a rename, not a new value. A mapping or a kept alias is not needed, as long as the enum's numeric values stay the same. I'll assume they do, but that is worth a look, because anything saved with the old numbers would be read differently if the order shifted. Other places must change too: the drawing visual that tests `LineLocationForMainLine` against the right value, the helper that mirrors X when the location is not the left one, and the template builders that call `SetLinePosition`. Any serialization by name, XAML or resources that use the old names probably need a check as well. A test should confirm that a right-only filter and a both-sides filter insert a right-half main line, and that a left-only filter inserts a left-half one.